The parking-zone trigger handlers do an extra component lookup on every enter and exit just to read the other object's tag. This wasted work runs on each collision event. The Player check should read the tag directly and keep exactly the same behaviour.

In both OnTriggerEnter and OnTriggerExit, the handler receives a Collider named other. It then calls GetComponent<Collider>() on it and reads the tag from the result. Unity tags belong to the GameObject, not to one component. The collider found by that lookup always sits on the same GameObject as other, so its tag is always the same. The lookup cannot fail to find something, because other is itself such a collider. The call adds a per-event cost and makes the reader wonder why it is there, but it changes nothing in the outcome.

I'll read other.tag directly in both handlers. I'll keep the Equals("Player") comparison, including its case-sensitive match, so the enter and exit logic stays exactly as it is. That logic sets isInParkingPosition and shows parkingImage on enter, and resets on exit. CompareTag would be tidier, but I'm keeping this change minimal. A quick play test should confirm that entering the zone with the Player shows the image and that leaving clears isInParkingPosition. Non-player objects should still be ignored.